In the Stage audio toggle, the local that holds the captured global audio state has a vague temporary name. That makes the on/off ordering around the menu click sound harder to follow. The variable should say what it holds, and behaviour must stay exactly the same.

The toggle method reads SoundManager.GlobalAudioState into a local called tmpState before touching anything. If that value is false, it calls ToggleGlobalAudioState first. It then plays the Menu click sound, which sits in a block whose condition falls outside these lines and still needs a look. Finally, if the captured value is true, it toggles again. The comment above already explains the ordering: turning on enables audio before the click, turning off plays the click before disabling. The name "tmp" hides that the value is the state from before the change, so I rename it to audioWasOn. Then both conditions read as the comment describes them.

This is a pure rename. Both comparisons keep their literal false and true, and the order of calls stays as it is. I leave the odd "learningtest detection" comment and the explicit comparisons alone rather than simplifying them. I still need to check that tmpState has no other uses further down in the method.